The exceptions list can filter on one status at a time, but there is no way to ask for everything still unresolved, meaning new and open together. Users reviewing outstanding exceptions need that combined filter, while closed exceptions should stay out of it.

The Status enum has New = 1, Open = 2 and Close = 3. The time-range key carries a single short Status, and GetExceptions probably filters on it by exact match, so "unresolved" would take two queries and a merge. I could turn the key's field into a set or a bitmask of statuses, but that changes the key's shape and every caller that builds one. Instead I'll add a fourth enum value, documented as a query value only, and have the query layer read it as "New or Open". The key stays a short, and the exceptions view's status switch can map a combo item onto it. The risk is that this value gets saved on an entity. Nothing should ever store it, and the query side still needs a look so the value is expanded and not matched literally.

In the existing query test, the range already has Severity set to Error and returns two exceptions. I'll keep that range, set Status to the combined value, and expect the same two back. Then I'll set it to Close and expect an empty result. Together these show that the combined filter includes both unresolved states, excludes closed ones, and still works alongside the severity filter. The later checks, which go through GetExceptionList, stay as they are.